Pairing a Bluetooth LE device with ConfirmPinMatch currently accepts the match no matter what the user sees. The PIN is only printed, so any device gets paired without real confirmation. Pairing or unpairing an address with no known device should also fail cleanly with an error result, not fault. The wanted outcome is that an LE PIN match succeeds only when the caller's PIN equals the one the device shows. Unknown Classic and LE addresses should give a failed result from pairing and unpairing alike.

Right now the ConfirmPinMatch branch in PairDeviceAsync writes eventArgs.Pin to the console and calls eventArgs.Accept() unconditionally. The caller's getBTLEPinFunc is never consulted for that kind. In the Classic and LE branches, the result of FromBluetoothAddressAsync is used directly, and UnpairAsync reads device.DeviceInformation the same way. These lookups return null when no device is known at the address, and the code then dereferences null. The device objects are also never disposed.

For the PIN match I'll invoke getBTLEPinFunc with the address in hex and accept only when its answer equals eventArgs.Pin. Otherwise the request is not accepted, so pairing fails. I could add a separate confirmation callback, but the existing PIN callback already carries exactly the string to compare, and callers already supply it. For the unknown-device case, pairing returns a PairingResult with Success false and ErrorCode 1, "Could not find the device. Cannot pair.". Unpairing takes device?.DeviceInformation and probably goes on to report failure from the null di; the rest of UnpairAsync still needs a look to confirm that. I'll wrap the devices in using so they get released.

The existing test expected E2 to pair with noCallback, and that now has to change. A wrong PIN ("9999") must fail and the right one ("0000") must succeed. I'll add cases where C9 and E9 fail to pair and E9 fails to unpair. The connector gets a similar null check, probably tested elsewhere with error code 3.